The survey attachments screen in the builder no longer matches the shared attachment-type definitions. It still refers to the survey logo and survey background types by names that the shared enumeration no longer uses, so the builder does not build. The screen should again classify a survey's existing logo and background attachments correctly. When the user adds a logo or background from a file, or links an existing attachment, it should pass the right type. Until this is fixed the builder cannot be shipped, and the logo and background settings cannot be edited.

The screen walks `mEngine.Survey.Attachments` when it loads. An attachment whose type is `survey_logo` becomes `mOrigSurveyLogo` and goes to `SetSurveyLogo`. One whose type is `survey_background` becomes `mOrigSurveyBG` and goes to `SetSurveyBG`. The same two values are also passed as the type argument to `CreateAttachFromFile.Show` and to `CreateSurveyAttachmentLink.Show`. That happens in both the logo paths and the background paths, for picking from a file and for linking an existing attachment. The screen uses the type in six places in all.

The attachment-type enumeration now names these members `Logo` and `LogoBG`. Other builder code is moving to the same naming: `Picture`, `WordDoc`, `ExcelFile`, `Unknown`, `Sound` and `Video` for attachment types, `eClientPlatform.All`, and `eqtMultiSelect`/`eqtNumeric`/`eqtFreeText` for question types. The old identifiers here no longer resolve. I will point every reference at the new names. I will not cast integer values, because a raw number would hide a real mismatch. I also will not add alias members to the enumeration, because that leaves two names for one value and the confusion would come back.

The risk is semantic. The mapping has to be `survey_logo` to `Logo` and `survey_background` to `LogoBG`. If I swap them, the file still compiles, but the logo and background slots trade places on load, and new uploads get stored under the wrong type. I will check that the underlying values line up. The if/else-if order in the load loop and the existing handling of a true result with a null header stay as they are. The rename should change nothing else. Other old names, such as the `VIDEOFILE` case still used in the attachment manager, probably need a look too, so the whole builder compiles.

A test should load a survey that has both a logo and a background attachment. It should check that each lands in its own slot. It should also check that the file dialog and the link dialog receive `Logo` on the logo path and `LogoBG` on the background path. A full build of the builder confirms that no stale names remain.